The transaction screens need to recognise an Automobile business type. They already check whether the business is Supermarket, Pharmacy and so on, but there is no Automobile value, so the sales-counter warehouse logic cannot be skipped for automobile businesses. Automobile should be a selectable business type alongside the existing ones.

Today `BusinessTypes` defines Grocery = 1, Pharmacy = 2 and Jewellery = 3. It also has two aliases: Supermarket points at Grocery and PharmacyAndMedicalStore points at Pharmacy. A transaction form wants to skip the counter-wise warehouse selection when the business is Automobile, but no such member exists. That code currently names `ZenbeVia.BusinessType.Automobile`, which probably does not resolve. I'll add Automobile = 4, the next unused number, so none of the existing values shift. The aliases stay on their targets, so any settings already stored keep their meaning.

The callers compare `General.Val(MainSettings.BusinessType)` against `(int)BusinessTypes.X`, so the setting is probably stored as text or a number, not as the enum. Because of that, 4 must be the value that settings screens and the database actually write for Automobile. Whatever populates the business-type choice still needs a look. A test should check that a stored 4 makes the Automobile branch skip the counter warehouse, while 1 and 2 still decode weighing-scale barcodes.